In the style registration class, the Spinedit and Confirm stylesheet entries and the confirm icon image entry spell out their embedded-resource names as string literals. The same names are already declared as constants in the class or elsewhere. Duplicated literals can drift apart silently, so the stylesheet and image would fail to register if a resource were renamed. Each name should be defined once and reused.

Right now JQuerySpineditEntry and JQueryConfirmEntry build their StyleResourceEntry from inline strings. Those strings match the internal SpineditResourceName constant declared just below, and probably a ConfirmResourceName constant in the same class. JQueryConfirmImageEntry passes the UIConfirm.gif resource name as a literal to ImageStyleBlockEntry. If anyone renames an embedded resource and updates only the constant, the entries keep pointing at the old name and the resource quietly fails to load. The fix is to reference SpineditResourceName, ConfirmResourceName and ImageUtility.ConfirmIconResourceName directly. ImageUtility.ConfirmIconResourceName still needs a check that it exists and holds the exact same gif name. The script registration class needs the same cleanup for its Spinedit, IFrame dialog and Confirm entries, and the web configuration loader should use WebSection.SectionName.

One edge case is static initialization order. C# initializes static readonly fields in textual order, and these entries come before the constant declarations. That is harmless because const values are compile-time literals, not runtime-initialized fields. I should still confirm that ConfirmResourceName is a const and not a static readonly declared later, otherwise it would be null when read. The strings themselves don't change, so behaviour should stay identical. A test should assert that each entry resolves to the expected embedded resource names.